In the framework editor's node tab, adding a node type does nothing useful today. The type window in which a user picks and edits the node type never opens, so no new node type can be set up. The tab's add should open the kernel's node type window and keep the node type only when the window is confirmed.

HN_InheritedInterfCom overrides InterfClass callbacks such as initCrossSection and the one that calls Module1.nze on the framework. It does not override Edit for a node type reference, so the editor's node tab has nothing to call to edit a freshly created NodeTypeReferencePtr. I override Edit(FrameworkPtr, NodeTypeReferencePtr) and pass the native pointer to Module1.ShowTypeRefClass. I return its bool, so the tab keeps the type only when the window is confirmed. Building a managed type window instead would duplicate the kernel's knowledge of which node classes fit the framework type.

Other pieces change with this. The default NodeTypeReferencePtr constructor must create its native reference as CCS_pt_type.NodeType, or the window would edit an untyped reference. The bindable lists need Insert and RemoveAt that write the native list back and raise Added and Removed. The construction must keep one FrameworkPtr for its whole life, so that types added in one session are still in the lists when the editor opens again. A test should drive the node tab's add through the framework tab with the type window answered OK. It should then check that the node type is in the list on reopening, and that cancelling the window adds nothing.